The sign-in page and the phone-binding page each carry their own copy of the check that ReturnUrl points at this site before sending the user back to it. Both pages should rely on one shared rule, so they cannot drift apart.

Right now Account_Login resolves FormsAuthentication.GetRedirectUrl against Request.Url with Uri.TryCreate and compares Authority with the request's. Account_Bind does the same with Request.QueryString["ReturnUrl"]. I want one static helper next to the cookie code in NorriTo.Web's WebUtility that takes the HttpContext and the raw string. It returns the resolved Uri when it resolves and its authority matches, and null otherwise. I return the Uri rather than a bool because the bind page needs AbsoluteUri for its redirect, with "~/Default.aspx" as the fallback. The login page only tests for null and still calls RedirectFromLoginPage.

The behaviour should stay exactly as it is. Relative paths resolve against the current request. Authority includes the port, so the same host on another port counts as off-site. A missing ReturnUrl probably resolves to the request URL itself, but that case needs a look. Tests should cover a relative path, an absolute URL on the same authority, another host, another port, and an unparsable string.